Many files in the mobile app's Core project carry using directives for namespaces they no longer reference, such as AMapView controls, the Component enum module definitions, and various Data and Service namespaces. We want these stale imports cleaned out so the headers show real dependencies and IDE/compiler noise goes down.

In this file the header imports LanvoBex.Mobile.Component.Enums.MoudleDefine.Customer.Goods, Core.Context, Core.Controls.AMapView, Core.Services.LocationSvc and Data.Dtos.Customer.Cp. The rest of the file probably uses none of them, most likely because earlier refactors moved map, location and module-enum logic elsewhere and the imports were left behind. The same pattern repeats across many view models and views, so I'm doing one sweep over all of them instead of fixing files one at a time.

I'm only removing using directives and leaving the remaining ones in their current order, so no behaviour should change. The risk is an import still needed by an extension method, an attached property or a type the analyzer misses. A name clash could also come apart and resolve to a different type. The check is a clean build of every affected project, including the XAML-compiled pages, with no new errors or warnings. Existing tests should pass unchanged.